MapServerIdentifySublayerClass declares that it implements ILayer, but it does not provide the layer's valid state or its visibility. Callers that read whether the sublayer is valid, or read or set its visibility, cannot get there from the class. This matches a wider gap across the layer classes, such as the WMS layers, other map server sublayers and annotation sublayers, which are missing the same members. Each of these classes should expose ILayer fully so that code written against ILayer works with them.

Today MapServerIdentifySublayerClass lists ILayer among its interfaces and has extern, internal-call members for things like ILayer.Name and the IGeoDataset SpatialReference and Extent getters. It has no member for ILayer's Valid getter and none for Visible. The class declares ILayer, so these members need to be on it. That is probably why consumers fail when they query or toggle a sublayer's visibility.

I add Valid as an explicit interface implementation, a read-only extern getter, next to the existing explicit ILayer.Name. It is only meaningful through ILayer, so that matches how Name is written. Visible is a different case. Callers probably set it directly on the class instance, so I make it a public virtual extern property with both a getter and a setter. The same split appears in WMSLayerClass and MapServerFindSublayerClass. WMSGroupLayerClass and SearchResultsLayerClass take the explicit ILayer.Visible form instead, so the choice still depends on how each class is used. For this class I keep both accessors marked MethodImplOptions.InternalCall, the same as its other members.

I make the same change in the sibling classes: the WMS layer and group layer, the find sublayer, the search results layer and the FDO graphics sublayer. A new ImageServerLayerClass also gets Valid and a public Visible. A check should confirm three things. First, that the assembly compiles with each class satisfying ILayer. Second, that casting MapServerIdentifySublayerClass to ILayer exposes Valid and Visible. Third, that Visible can be read and set directly on the class instance.